The chest class is full of bare numbers: the 48×58 sprite size (used twice), the 48-pixel tile size when placing the chest, the -10 vertical draw offset, the count of six random starting frames, and the every-second-update animation delays. The same tuning values live in the shared preferences used by the player, Sir Cooler and baby classes, so the chest silently drifts out of sync if any of them is retuned. The chest should take these values from the shared settings, and behaviour must stay exactly as it is today.

Right now the chest constructor builds its sprite with createSprite(i,48,58) and places it at xTile*48, yTile*48. It then picks a start frame with random(6). setSpriteXY draws the sprite 10 pixels higher than the tile so the taller frame lines up. When the open delay runs out, update swaps in gImgOpen, again hard-coded at 48×58. Both animation branches wait for gAnimDelay==2 before advancing. These are the same tile and sprite numbers the other game objects are moving onto Prefs, and leaving them inline here means two sources of truth.

I'll point every literal at a named Prefs value. The sprite size becomes CHEST_SPRITE_WIDTH/HEIGHT, used in both createSprite and setSpriteImage so the two can't disagree. Tile placement uses MAP_TILE_WIDTH and MAP_TILE_HEIGHT. The -10 becomes CHEST_SPRITE_OFFSET_Y, added to y, so the constant must be negative. The frame count becomes NUM_CHEST_SPRITE_FRAMES. I could derive the offset from tile height minus sprite height, but a plain constant keeps the intent obvious. The existing comment already explains it.

One judgement call is the two delay checks. Both compare against 2 today, but one governs the revealed, clamp-at-last-frame animation and the other the looping unrevealed one. I'll give them separate names, CHEST_OPEN_ANIM_DELAY and CHEST_ANIM_DELAY, so each can be tuned alone. Those Prefs entries need to exist with the old values: 48, 58, -10, 6 and 2. The neighbouring comments still quote 48x58, ten pixels and every second update, so they stay accurate only while the values don't change. A quick check should confirm that a chest at tile (1,1) lands at sprite position (48,38). It should also confirm the start frame stays in 0–5, and both animations still step on every second update.